Saving an object from UIMyObjectsInWorld when that object is not near (not among the nearby objects) currently makes the async void click handler throw a KeyNotFoundException, which only shows up in the log. Instead, the player should be told plainly with the "Save GlobalObject Failed !" tip, nothing should be thrown, and the game should keep playing normally.

Today the test ExceptionOfAClickHandlerIsLoggedAndTheGamePlaysOn clicks the SaveBtn of an entry in UIMyObjectsInWorld whose object is not in the nearby objects. It asserts that the log holds a KeyNotFoundException naming the object id. That treats a crash in the save handler as acceptable, as long as the player loop survives it. The save path probably looks the id up in the nearby-objects dictionary without checking first, so the lookup throws. That needs a look in the handler itself. The throw happens inside an async void method, so the only outcome is a log line and the user gets no feedback. I want the handler to detect the missing object and show the failure tip it already uses, "Save GlobalObject Failed !", rather than throwing.

I'm rewriting the test to pin this down and renaming it SavingAnObjectThatIsNotNearTellsSoAndTheGamePlaysOn. After the click, it should wait with FramesUntil until the UIAnimTip2D from UIMgr is open and its tip is exactly "Save GlobalObject Failed !". It should then assert that logged is empty, so no exception text is produced at all. The rest stays as it is: closing the window and opening UIJoinOrCreateGame still has to work, which shows the game plays on.